Line loads on members are exported only as uniform loads. Only the start magnitude of each load is read. A trapezoidal load that goes from one value at its first point to another at its second point therefore comes out as a constant load at the start value. A load whose start value is zero on some axis, but whose end value is not, is dropped for that axis. The export should carry both magnitudes and mark the load as trapezoidal when they differ. Varying loads such as hydrostatic or snow-drift loads then reach the analysis model correctly.

Right now the loop over LoadLine entries builds an array from load.P1 only and passes one value per direction to CreateLineLoadMember. That method returns null when that single value is near zero, below 0.0001. Otherwise it sets MagnitudeAtStart to it and always sets Distribution to LineLoadDistribution.Uniform. P2 is never read, and the existing comment says as much. A load that varies along its length is flattened to its start value. A load that starts at zero on an axis is dropped for that axis even when it has a real end magnitude.

I'll build a second array from load.P2 and pass both values per direction into CreateLineLoadMember. The skip condition has to require both magnitudes to be near zero, so that ramps from or to zero survive. Distribution is chosen from the difference: Uniform when the two values are within 0.0001 of each other, Trapez otherwise. MagnitudeAtEnd is then filled in as well. I'm keeping the single-method, per-direction structure. Splitting it into a separate trapezoid path would duplicate the position logic for no gain.

The subtle part is the ordering. The method already computes startFraction and endFraction from the member's StartNode and takes Min and Max. This keeps PositionX1 from exceeding PositionX2 when the load was drawn from the member end back toward its start. With two magnitudes, that swap must also swap the values. Otherwise the ramp is mirrored along the member. I'll record whether startFraction is greater than endFraction and, if so, put P2's value at the start and P1's at the end. I'll also extend the comment to say the magnitudes move with the positions. When the fractions are equal nothing is swapped, which is fine. I should check that LineLoadMember has a MagnitudeAtEnd property and that downstream writers honour it for Trapez loads, and probably also for Uniform ones.

Tests should cover several cases. A load with equal P1 and P2 should still export as uniform. A load with P1 = 0 and P2 ≠ 0 on one axis should no longer be skipped and should come out as trapezoidal. A load drawn reversed, say at fractions 0.8 to 0.2, should give PositionX1 0.2 and PositionX2 0.8 with the magnitudes swapped. Axes that are zero at both ends should still produce no load.